Saving settings breaks whenever a text setting holds characters that are special in XML. A receipt header such as "Nails & Spa <VIP>" makes the whole config save fail. Text that happens to look like markup is stored as child elements rather than as the typed text. Only the database password and the second-display messages get some protection, and the messages are only partly covered. Every text setting should save and read back exactly as entered. Separately, when missing credit-card, second-display or batch settings are filled in with defaults, the result should be saved to the config file in use, not always to "config.xml".

Today `CreateNode` builds an element and assigns the caller's string to `InnerXml`. That means the value is parsed as markup. A bare "&" or "<" throws `XmlException` during `WriteXmlFile` and aborts the whole save. Something like "<b>x</b>" turns into a child element. The doc comment on `CreateNode` already admits this. Callers have patched around it one by one. The password goes through `System.Security.SecurityElement.Escape`. The two second-display messages only get "&" replaced with "&amp;", so a "<" in them still fails. Other text settings, such as the receipt header, are passed in raw.

The root problem is that `CreateNode` treats values as markup when every caller means plain text. The readers use `InnerText`, so the round trip only works if the write side escapes. I want the escaping to happen once, inside `CreateNode`, so that no caller can forget it. One option is to switch the assignment to `InnerText`. Escaping the value with `SecurityElement.Escape` before assigning `InnerXml` gives the same stored text and matches the escaping the password path already uses, so that is what I'll do. Escape also turns quotes and apostrophes into entities. Those parse back to the same characters, so `InnerText` still returns the original string.

Once `CreateNode` escapes, the per-caller escaping has to go, or it would apply twice. The password would be written as "&amp;amp;" and read back as "&amp;". The messages would show a literal "&amp;" on the second display. So the `Escape` call around `Global.DB_PWD` and the `.Replace("&", "&amp;")` on `TopMessage2ndDisp` and `BottomMessage2ndDisp` both go. The comment explaining that workaround and the `CreateNode` doc comment get rewritten to describe the new behaviour. Existing config files are unaffected. Values that were escaped before produce the same file content as now, and any value that used to fail now simply saves.

One edge case still needs checking: a null value. The old `.Replace` on the messages would have thrown on null anyway. `SecurityElement.Escape` returns null for null input, so I should confirm what assigning null to `InnerXml` does and whether any `Global` text setting can actually be null at save time.

The second problem is in the reader's repair path. When an element such as `CreditCardIntegration`, `SecondDisplay`, `CustomerPicFolder`, `AutomaticBatch` or `LastBatchDateTime` is missing, the code appends a default and calls `xmlDoc.Save("config.xml")`. That is a hard-coded name resolved against the working directory. If the document was loaded from `xmlFileName` and that differs, the defaults land in the wrong file, or in a stray new file, and the repair repeats on every start. Every one of those saves should target `xmlFileName`, the file that was actually loaded.

For tests, the key thing to pin down is that `CreateNode` stores text rather than markup. Calling it with `emReceiptHeaderMessage` and "Nails & Spa <VIP>" should not throw, and `InnerText` should return exactly that string, the same way the readers read it. This test would have failed before, because the assignment threw. A password containing "&" should also round-trip without doubled entities. If it is practical, a test should load a config missing one of the defaulted elements from a non-default path and confirm the default is written back to that same path.